The test fixture that starts the stub sample site misbehaves. It also runs inside the program's own "ReportingGA" app domain, which should never start a site. And the site process stays alive after the xunit run ends. The site should start only in the test domain and stop when the tests finish.

Today the static constructor of App in the tests walks up from Dir until it finds a "stubs" directory, starts a server process on a port, and sets Site to the 127.0.0.1 address. It registers server.Kill on ProcessExit. Two things go wrong. First, the program under test creates app domains named "ReportingGA", and those domains touch App as well. Each domain runs its own static constructor, so each would look for stubs and spawn another server. Second, xunit runs the tests in a separate domain that is unloaded when the run ends. ProcessExit in that domain probably never fires there, so the server is left running.

My fix is to return early from the constructor when the current domain's FriendlyName is "ReportingGA", and to hook DomainUnload instead of ProcessExit. I could filter on something other than the name, but the name is the clearest marker. Because of the early return, Site stays null in those domains, so I still need to check that the program's domain code never reads it. A test should show that only one server process starts and that it is gone after the run.